The printer setup dialog hard-codes 15 as the limit for feed lines in two places: the spinner's maximum and the clamp applied to a stored value. If the allowed limit ever changes elsewhere, the dialog can drift out of step. The dialog should take its bound from the printer settings so there is one source of truth.

Right now PrinterSetupForm builds feedLines with Maximum = 15. The constructor then clamps current.FeedLines with Math.Max(0, Math.Min(current.FeedLines, 15)) before assigning it. The clamp is needed because NumericUpDown throws when Value falls outside Minimum..Maximum. Both numbers must agree. If someone raises the spinner maximum but not the clamp, the dialog clips a valid value without telling anyone. If someone raises the clamp but not the maximum, the assignment throws. I want both to read a named limit on PrinterSettings, MaxFeedLines, so the settings type owns the rule. This fits the sweep of magic numbers into named constants happening across the UI. I keep the lower bound at 0 because nothing suggests it varies.

I still need to check that PrinterSettings defines MaxFeedLines as 15, so behaviour is unchanged. Any code in the settings type that reads or validates FeedLines should probably use it too. The comment's example, "20 becomes 15", stays accurate only while the value is 15. A test should pin down that stored values of 20 and -3 load as the maximum and as 0 without an exception.